The plot tests repeat the same pixel-row scan: MFun2Tests builds an inline query for the rows holding red, and CardTests keeps its own private counter of such rows. Both tests should share one row-finding helper, so the pixel-scanning logic sits in one place and stays consistent.

In MFun2Tests the test takes a screenshot of pbGB and runs an inline LINQ query. It collects every row y where some x has a pixel whose ToArgb equals Color.Red, then compares that list with Enumerable.Range(51, 25). CardTests has a private static Rows method that uses nested loops and returns only a count. The two scans do the same thing but have different shapes, and the shared Ui class already offers Screenshot. So I'll add a Rows method to Ui that returns the row indices as a List<int>. A list is the richer result: MFun2Tests needs the exact rows, and CardTests can take .Count for its InRange checks.

Ui then needs System.Linq and System.Collections.Generic. CardTests drops its local Rows and calls Ui.Rows(...).Count, and its FirstColumn helper stays as it is. The check that pixels 195..254 in row 62 are red is specific to MFun2Tests, so it stays inline. The assertions themselves don't change. The tests should give the same results as before, with MFun2Tests still expecting rows 51 to 75 and CardTests keeping the same count ranges.